The link handler in the main activity parses strings such as "defaultitemid=…" and "defaultcatid=…/cattilte=…" into opaque locals named s1, s2, s3 and l. That makes it hard to see which value is the item id, the category id or the category title. Maintainers want the locals to say what they hold, so the routing code can be read and changed safely. Behaviour must not change: the same intents, extras and values.

The handler branches on the incoming string s. When it holds "defaultitemid=", it strips commas and takes everything after the marker as the item id, then passes it to detailactivity under "itemid". When it holds "defaultcatid=", it works out a length l up to the next comma, slices the category id into s2, reuses l to slice the text after "cattilte=" into s3, and then starts ListActivity with "catid" (converted with Convert.ToInt64) and "cattitle". The names s1, s2, s3 and l say nothing about content. The reused l is the worst case, because it hides that one variable holds two different slice lengths in a row.

This is a rename only. s1 becomes itemid, s2 becomes catid, s3 becomes cattitle, and l becomes length. The reuse of length stays, because the second assignment is still a plain assignment. I thought about extracting a helper for the repeated IndexOf/Substring arithmetic, but that changes structure and is a separate step. Renaming keeps the index math exactly as it is. The "cattilte=" spelling is the key inside the parsed string, so it stays. Only the local gets the proper spelling.

Every use is inside this method, so nothing outside needs to change. The extra keys "itemid", "catid" and "cattitle" stay the same. Existing edge cases, such as a missing comma giving a negative length, are untouched. A test should check that both branches still produce the same extras for sample inputs, including the Int64 catid.